BattConfig's forms hard-code the same sizes in many places: 81 for the info-text table, 12 for registry-key entries and info rows, 6 for areas and stripes. They also reach into BCContentForm.texts with bare numbers like 26 or 63. Nothing ties these numbers together. If the info list grows or a limit changes, every form must be found and edited by hand, and a missed spot gives a silent mismatch or an out-of-range index. Every form should take these limits and text positions from one shared, named source.

Right now BCFormatsForm sizes texts1 at 81 and texts2 at 12. In InitializeTexts-style code it fills texts2 from BCContentForm.texts at positions 26 to 31 and 63 to 68. Those are the twelve registry-key labels, but nothing in the code says so. The same 81 sizes BCContentForm.texts and bounds the loops in BCLogForm and BCStripesForm. The same 12 shows up as the info-row count in the content form's FillInfo, its Init and save loops, the font-size landscape copy, and the rows-times-columns check in the area form. The cause is plain: one value is spelled out as a literal over and over, and the arrays only agree by coincidence.

I'll add named limits to BCSettings: MAX_ENUM, MAX_REGKEYS, MAX_INFO_ROWS, MAX_AREAS and MAX_STRIPES. I'll also index texts through an InfoText enum, so texts2 takes InfoText.REGKEY_1 through REGKEY_12 and the network form takes the WIFI_ and MOBILE_ total entries. An enum is better than a local const per form, because the enum is the table's real layout, and the casts make each lookup say what it means. Values have to stay the same: MAX_ENUM must equal 81, REGKEY_1 to REGKEY_6 must map to 26 to 31, and REGKEY_7 to REGKEY_12 to 63 to 68. Otherwise the labels shift without any error. MAX_REGKEYS needs to be 12, and MAX_INFO_ROWS also 12, even though they are different ideas.

There is still residue to check. BCLogForm keeps its literal skip list of indices 0 to 11. BCStripesForm keeps texts at 70 and skips index 4 by number. These probably need their own look later. A test should confirm that each InfoText member keeps its old integer value and that the array lengths have not changed. The format form's registry-key picker should show the same twelve labels as before.